When a fix is built from an enumeration suggestion, its lookup values are read in two places: once to fill the edit list, and again when the script checks the old enumeration items. Both places trim each '|'-separated entry and drop everything from the first '(' ("Red(1)" becomes "Red"), but each has its own copy of that logic. The script relies on both producing the same values, so a change to one copy alone would quietly break the match. The two places should share one definition of that reading, with the output unchanged.

MakeSuggestedList splits `_suggestion.LookupValues` on '|'. For each entry it trims the text, finds the first '(' in the trimmed text, and cuts there. Entries that end up blank are skipped, and the rest go to `_editList.AddItem`. Later, the branch of AddScript that handles a chosen suggestion splits the same string again, repeats the trim-and-cut inline, and passes each value to CheckOldEnumerationItem. The comment there says each value "meets the item it made". That only holds while the two copies stay identical. They do today, but nothing forces them to, and the first copy computes the position and the substring in a slightly different order from the second, which makes it harder to see that they agree.

I will add a small private static helper that trims an entry, looks for '(' in the trimmed string and returns the part before it, or the whole trimmed string if there is no '('. Both loops will call it. A static method fits because the parsing uses no instance state. I am keeping the split on '|' and the blank-entry check at each call site, because the two loops really do differ there: only MakeSuggestedList skips blanks. Moving the whole loop into a shared enumerator would change that. I will also update both comments so that they point to the shared reading and no longer describe the rule twice.

Behaviour should not change. A test should cover "Red(1)" giving "Red", a value with no parenthesis passing through trimmed, an entry like "(x)" giving an empty string that the list skips, and text with several '(' cutting at the first one. It should also check that the values added to the edit list match those sent to CheckOldEnumerationItem for the same suggestion.